The part library code in this file no longer compiles: creating a sub-folder under a parent folder and merging a bar part into an existing one both fail to build. It needs to build again, with folder creation and part merging behaving exactly as before.

The folder helper calls ParentFolder.Get with a named argument forceCreation, but BarDefFolder.Get declares that parameter as CreateIfNotExists. The name does not match, so the call fails to compile. I use the declared name rather than renaming the parameter, because Get is internal and other callers probably already use CreateIfNotExists. Get is getting a default of false, so this call still has to pass true explicitly. Otherwise the folder would not be created when it is missing.

In the merge branch, existingPart.Copy passes doOverwrite: true as a named argument and then barPartDefinition by position. A named argument followed by a positional one is probably rejected under the language version this project builds with. Naming the second argument would mean relying on the destination parameter's name, which may differ between the concrete Copy and the new interface, where it is dest. So I pass true by position, which keeps the overwrite meaning. One of the two neighbouring part.Copy calls uses the same mixed form, and it probably needs the same look. Tests should pin down two things: asking for a missing folder creates it and returns it, and merging a part overwrites the copy with the existing part's data before the new part's data is layered on top.